When a user turns trading off, single orders are ignored, but a batch of orders still goes through validation and gets submitted. Batch submissions should follow the user's trading switch the same way single orders do, so that turning trading off stops every submission path.

Today OnOrderBatchSubmissionRequested checks every OrderRequest with ValidateOrderRequest and drops the whole batch if any one fails. It never looks at the user's trading switch, and its doc comment says plainly that batches skip the trading-enabled check. That leaves a route around the switch. I will read IsTradingEnabledByUser from the Options object on the global app data, as I expect the single-order handler does. If it is false, I log a message and return before the validation loop runs. The check belongs at the top, not inside the loop, because a disabled switch rejects the whole batch, and that fits the all-or-nothing rule. It also means no validation work is done.

The cast uses "as", so a null Options or FXIOptionsObj would throw. I should check whether the single-order path guards against that and match what it does. The doc comment also needs to change to say batches now follow the switch. A test should confirm that with trading disabled, a batch of valid requests submits nothing and logs the ignore message. It should also confirm that with trading enabled, the existing validation behaviour is unchanged.